The registry helper in ClassLib opens registry keys to check whether a value exists, read a value, or write one, and never releases them. Over time this leaks handles. Each opened key should be closed as soon as its operation finishes, and each method's results should stay the same.

Three methods follow the same pattern. One checks whether a value exists under a key. One reads a value and falls back to aResult when the key is missing. One writes with SetValue after opening or creating the subkey under m_strBaseKey plus aExtKey. In each of them the RegistryKey object is simply dropped, so the handle stays open until finalization. A using block around the single call that touches the key disposes it right away, even when that call throws into the surrounding catch. I keep the lines that return false or aResult for a null key as they are. In the reader I declare val outside the using block so the null check and conversion after it still work with the key already closed.

Other methods in the file, and other files, probably open keys the same way and need a look. Tests should confirm that the existence check, read and write behave as before, including the cases with a missing key and a missing value.